The Save CSV, Save TXT and Open Data File dialogs are meant to open in the configured output or input folder under the application directory. The folder path is joined with a hard-coded backslash, which is not a separator off Windows. They should open in the right folder on every platform.

Right now the two save handlers build InitialDirectory by concatenating My.Application.Info.DirectoryPath, a literal backslash, and My.Settings.dfOutputDir. The open handler in Form_Upload does the same with dfInputDir. On Windows that works. Elsewhere, for example when the forms run under a test host on Linux, the backslash is read as part of a file name. The resulting folder then doesn't exist and the dialog falls back to some other location. The forward slash is accepted as a separator on Windows as well, so switching to it fixes both cases.

Path.Combine is the obvious alternative. But it drops the application directory when the setting holds a rooted path. Keeping plain concatenation and only changing the separator leaves everything else as it is. RestoreDirectory, Filter and FilterIndex stay as they are. I still need to check whether the dfOutputDir and dfInputDir values contain backslashes of their own. The dialogs are modal. The batch tests feed file names in directly, through TextBox_FileName and SaveBatchToFile, so a test would probably have to check the composed directory string rather than open a dialog.